Today the sketch writer does nothing. Calling Write with sketch image bytes stores nothing in the report, and it returns null instead of a list of errors. As a result, callers that loop over the result can crash, and a report that should carry a floor-plan sketch comes out without one.

The writer should store the sketch the same way the MISMO import does. It should make sure the sketch form is part of the report's form pack without adding it twice. It should always return a collection, empty on success and holding a described error on failure.

At present `Write` ignores its data and returns null. The interface promises an `IEnumerable<Models.Error>`, so returning null means every caller needs a null check. I want `Write` to always hand back a list, and to put any exception into a `Models.Error` with a description that includes the message and the exception itself, instead of letting it escape. The sketch itself follows the MISMO import's layout. The drawing tag `\DATA\FLOORPLANPAGE1\DRAW_FILE.1` is written as a compound stream whose tag data names the raster stream "RASTER.1", with flags 16384 and format 12288. Then the raw bytes go into a stream whose name comes from `RedirectedImageData.DrawingWMFPathTempl` formatted with that raster name. I write the tag with `TagOptions.TagStream`, the same option the other writers are now moving to, rather than one of the older options.

The sketch form also has to be in the pack. I add a `PakEntry` of the form "SKETCH,FLOORPLANPAGE1,{primary},Company_Logo_1" to `ReportFile.DefaultConfigIniFile`, but only if no existing entry's command line already contains "FLOORPLANPAGE1", compared case-insensitively through `ToUpper`. A second call therefore replaces the sketch data without duplicating the form. Matching on "FLOORPLANPAGE1" rather than the whole text means an entry that has a different primary still counts as present. Whether the modified config is saved back into the file is something I still need to check in `ReportFile`. The reader now opens files read-write, which probably matters for edits like this.

Tests should check that a written sketch can be read back as an image through the drawing field. They should also check that two writes leave exactly one FLOORPLANPAGE1 pack entry, and that a successful write returns an empty list rather than null.